Every time the smart opening command runs, its window comes back with the default collision-check mode and the default "merge adjacent openings" setting, whatever the user picked last time. Users who punch many pipes in a row have to set these again on each run. The command should remember both choices between runs.

The command creates a new _frm and _pbl on each run. It hands a value named isConsolidateOpening into the form, but nothing in the command keeps that value or the collision mode across runs, so both return to defaults every time. The form exposes HitBehaviorMode (0 no check, 1 live check, 2 arcs in section or elevation) and isConsolidateOpening as properties backed by its combo box and check box. My plan is two static fields, selectedHit and isConsolidateOpening, which outlive the short-lived command instance. In the FormClosed handler I copy the form's values into them before LocateElements runs, and the next run passes them back into the form. I am not adding a settings file: static fields keep the choice for the Revit session, which is what is asked for.

PunchForm now sits in the RevitCommonLib namespace, so the JALNENIA.BIM.UI.Base import is probably no longer needed. I replace it with a View alias to Autodesk.Revit.DB.View, probably to keep View from resolving to the wrong type. One edge case: any close of the window saves the values, not only a confirmed one. A test should run the command twice, pick mode 2 and consolidation the first time, and check that the second window opens with both settings.